The Bitbucket connector mishandles user-supplied values that contain special characters. A repository search for something like "c#" should simply find nothing, but it does not reliably behave that way. Scanning a branch whose name has both a slash and a plus, such as "feature/a+b", should discover every file on it and bundle them under one archive name. A Data Center address without a scheme, like "bitbucket.local", should be rejected when the client is created, just as an ftp address is. Without this, searches, scans and setup give wrong results or fail late and unclearly.

Today the repository listing builds its filter from two separate fragments, each beginning with "&q=": one for project.name and one for slug~ the lowercased search. Neither is escaped. A "#" in the search ends the query string as a fragment, so Bitbucket gets a truncated filter. Also, when both filters apply the server gets two q parameters, not one combined condition. I want one q value that joins the present conditions with " AND " and is escaped as a whole with Uri.EscapeDataString. That fixes both problems together. Escaping each quoted value on its own would still leave the two q parameters, so I escape the joined string.

Branch names have the same kind of gap in two places. The commits lookup passes the branch raw in include=, and the Data Center file listing builds ?at=refs/heads/ from the raw reference. In "feature/a+b" the plus can be decoded as a space, so both values need Uri.EscapeDataString. While checking the file listing I see that paging starts at start = 1. The comment calls that the start, but start 0 is the first entry, so the first file of every listing is probably dropped. I will start at 0 and keep the existing rule that a missing next start becomes 0, which the loop treats as the end. The commits lookup also leaves its HttpResponseMessage undisposed, so I will add a using there.

For client creation, the existing check rejects an ftp URL. A bare host like "bitbucket.local" probably slips through because it is not validated as an absolute http or https address. I still need to look at the validation in the client factory and make it throw BitbucketClientException for that case too.

The tests should pin down the following. Searching "c#" against the fixture returns an empty list with no cursor. Creating the client with "bitbucket.local" throws. For the branch case, I force "feature/a+b" onto develop in the fixture repository and run discovery with that repositoryReference. The set of discovered paths must equal every blob in develop's tree, which also catches the off-by-one in paging. Every object's download fileName must be "projects_TEAM_three_feature_a+b.zip", with the slash flattened to an underscore and the plus kept. Separately, the service tests should gain a Data Center pr_opened webhook case resolving branch "a-branch", so that event kind is covered as well.